The profile round-trip tests fake a restart: they reset the engine and attach a lone Profile to a new object, so they never go through the game's real startup, and scn_boot barely builds anything. A reboot in these tests should start the game the way the player does, with the boot scene and its managers, and check that saved profile fields survive that. The wallet is no longer part of what the profile keeps, so the tests should stop expecting it back.

Right now Reboot calls EngineHost.Reset(DataFolder) and then adds a Profile to a new "Profile" GameObject. Nothing else from startup runs. No Boot object and none of the other managers exist, so a load that depends on boot order or on another manager cannot fail here. BuildBoot itself only adds the game pool. I'm filling scn_boot with the Boot object and one object per manager, Profile among them. I'm also splitting Program.Start so that scene registration and loading scn_boot sit in their own Program.Boot. The test keeps its own Reset on the data folder, calls Program.Boot, runs the engine for a second so startup can settle, and takes Profile.Instance. That instance is probably set when Profile wakes up, which I still need to confirm. I could call Program.Start(DataFolder) instead, but the test already resets the engine itself and has no platform to set.

Separately, ProfileData is dropping its serialization callbacks, _walletBalances and _purchasedEndless. The class comment will note that the wallet's dictionary is not kept because nothing reads it back. So the wallet add and its assertion leave the round-trip test. The test should still pin XP, RemovedAds, the endless unlock, TodayTimeStamp and the in-progress game fields across a real reboot.